In the layer helper, GetOpposingFactionLayers uses the vague local names `clean` and `x`. A reader has to work out what the array holds and what the counter tracks. The names should describe their roles, and behaviour must stay exactly the same.

GetOpposingFactionLayers allocates an array of numFactions - 1 strings. It loops i over 0..numFactions-1 and skips the caller's own faction. For each other faction it writes toAdd + i into the next free slot, then returns the array. The array is called `clean` and the write cursor is `x`, and neither name says what it is. I'm renaming them to layerNames and nextIndex. This is a pure rename. The loop, the bounds and the return value do not change, and no callers are affected. Nearby helpers have the same kind of vague local names, and they are getting the same treatment.

I'm leaving the existing comment alone, because it still holds. Faction must be in 0..numFactions-1. An out-of-range value matches no index, and the last write then overruns the array. Fixing that is a separate decision and not part of a rename. Since the behaviour is identical, a test only needs to pin the output. For a valid faction it should return the other factions' names in ascending order, each prefixed with toAdd, and the caller's own faction should be absent.